The car control script sets values using bare literals whose meaning is only explained in comments. One example is the screen sleep timeout written as -1. It should use Unity's named values, so readers and maintainers can see the intent without cross-checking comments or documentation.

In Start, CarControleScript sets rigidbody.centerOfMass to a Vector3 built from three literal zeros. The comment there explains the intent: put the centre of mass at the body's local origin. In Update, it sets Screen.sleepTimeout to -1 on every frame. A comment notes that -1 means SleepTimeout.NeverSleep. Both lines work, but the meaning sits in comments rather than in the code. If the comment drifts from the value, a reader has to look up the raw number.

I'll use Vector3.zero and SleepTimeout.NeverSleep, and trim the Update comment so it no longer repeats the constant's name. Both forms should be value-for-value identical, so behaviour shouldn't change. That includes the sleep timeout still being set on every Update call. I'm leaving the Escape-key level load and the other calls alone. No new test is needed. A quick check that the screen still stays awake while driving and that the car's handling is unchanged should be enough.